The bunny pathfinding runs on a background thread, but it reads the shared open-tile list while the main thread may still change it. That can throw or give inconsistent results mid-search. The search should work from a stable view of the open tiles.

Right now, when no thread is active, the code kicks off Loom.RunAsync, and the lambda loops over openTileList directly, indexing it by count, to find the closest path from each open tile to each bunny. Meanwhile, the main thread probably keeps adding and removing tiles from openTileList as the grid changes. If that happens mid-loop, the index can go past the end, a tile can be skipped or visited twice, or the list can be read while half-modified. The simplest fix is to copy the list into a new List<ZoneGridElement> on the calling thread, just before RunAsync, and have the loop read only that copy.

I prefer this to locking, because a lock would have to be added at every place that writes openTileList. The copy is cheap next to the pathfinding. The search may then act on a slightly stale set of tiles, which is acceptable because it runs again later. Note that bunnyFSMs is still read live inside the thread and probably has the same exposure, so it still needs a look. A test should change openTileList while the search is running and check that nothing throws.